The scenes assembled in code do not behave like the game expects in a few places. The splash's snow confetti starts playing as soon as the scene loads, even outside the holiday season. The off-screen edge arrow has its own leaf marks instead of tracking the bird's body and its wrap-around clone. Circles of type 3 have no count label, so their number cannot be shown. The comment on the shop's info button also misdescribes what it does. The built scenes should match the game's real behaviour so that play sessions and tests reflect the actual game.

The builder makes the splash screen's "Snow" object with the PS helper from the "ConfettiSnow" asset and hands it to Leaf360 as l360.snow. Nothing stops it afterwards, and a particle system probably plays on creation by default, so snow falls on every launch. Leaf360 is what should decide when it runs, and only in the holiday season. So I stop the system right after creating it and leave starting it to Leaf360, with a short comment saying so. Unless Leaf360 chooses to play it, the snow stays quiet, which is what a test should check.

For the edge arrow, the builder currently creates two new sprites, "Indicator Leaf Left" and "Indicator Leaf Right", under the Indicator. They are only marks with no link to the bird. The arrow needs to sit at the height of the bird's body or of its wrap-around clone, and both already exist in this method as body and clone. So I assign those to leafLeft and leafRight and drop the extra sprites. That way the Indicator reads positions from the objects that actually move. I'll rewrite the comment to say this. I still need to confirm that Indicator only reads transforms from these references and does not change their visibility. If it hid them, pointing it at the real body would hide the bird.

In CirclePrefab, only types 4 and 5 get a "Count" text through Tmp. Type 3 also shows a number, so a Circle of that type would probably get a null myText the first time it tries to write it. I widen the condition to type 3 through 5, inclusive at both ends. I'm keeping a range check rather than adding another equality so the grouping stays readable. Types outside that range still get no text, which is correct for the plain circles.

The shop's info button comment says it shows the centred bird's ability on hover. The intended behaviour is different: the button recolours on hover, and when the hover ends, the scroll panel shows the centred bird's name and state. I'm only fixing the comment here, since the wiring to ButtonInfo is unchanged.

Tests should pin down three things. The snow is not playing after the splash loads outside the season. The edge arrow's height follows the body or the clone as the bird wraps across the screen edge. A type 3 circle displays its count without a null reference. The related test files also get a GPGS click before a quick match, and an escape press after a Classic game over before opening leaderboards. Those are separate flow adjustments and not part of this builder.